The HR data entry form shows time totals only as formatted hour text. To calculate with them, we need each total as a number of hours, with minutes as a fraction. That number must agree with what the form displays, and a missing or non-date value should count as zero.

A total here is held as a DateTime. The formatting helper that ends with else return "" reads it as (Day - 1) * 24 plus the hour, with minutes shown separately. It returns an empty string when the value is not a date. Nothing turns the same value into a number, so code that sums or compares totals has no direct path. Parsing the formatted text back would be fragile and would depend on the display format. Reading the DateTime parts directly keeps the arithmetic in step with the display rule. I'll add a private helper that mirrors that rule: hours plus (Day - 1) * 24 plus minutes divided by 60.0. The double division keeps the fraction instead of truncating it.

Anything that is not a DateTime, such as null or a database null, returns 0. That matches the empty string on the display side. Seconds are ignored, as they probably are in the display. The callers that should use the number instead of the text still need to be wired in, probably in this form and possibly in the other changed files. A test should pin that Day 2, 03:30 gives 27.5, that Day 1, 00:00 gives 0, and that a non-date input gives 0.